Two tests are unreliable. The whack-a-mole test, where all three buttons are missed, should see exactly three misses. The nose-hair test, pulling 37 times, should see exactly 37 hairs pulled. Today the misses are counted by object name, and the hairs are pulled by a shared helper whose behaviour is more than this test needs. The counts should rest only on live objects that carry the relevant component, so the tests assert what the player actually sees.

The whack-a-mole test now counts misses by asking for objects whose name starts with "prefabMiss" and that have a WAM_Miss through GetComponent. Tying the count to a name is fragile. If the instantiated miss markers are named differently, the check fails. It also ignores whether a marker is active, so a pooled or hidden one could be counted. I'll count objects that carry a WAM_Miss and are activeInHierarchy. That matches how the nose test already filters hairs. I'll write the component check as GetComponents<T>().Length > 0 in both tests. Probably it behaves more predictably in the test engine than comparing GetComponent to null.

In the nose test, Play.Nose(run, 37, 0f) is a helper whose extra parameter and behaviour are unclear for this case. It may wait or do more than the test needs. The test only needs 37 plain presses of BtnRedClicked with no failure dialog, and the 38th press must trigger "Don't pull over 37 times.". So I'll loop 37 clicks directly. The assertions must then pin down three things: exactly 37 active NoseHair objects before the extra pull, a DialogOut appearing only after the 38th, and zero active hairs after replay. Whether Play.Nose is still used elsewhere needs a look before anyone thinks of removing it.